When the test suite builds several apps in one process, each new FormsApp fails after the first one. Every test should be able to create a fresh Forms application, as a phone does once per process, without the earlier instance getting in the way.

Right now CreateFormsApplication simply returns new FormsApp(). On a phone that runs once per process. The tests, though, create one app per test. The other test code notes that FormsApp's constructor Adds the "$selecteditem" key to the static EventToCommandBehavior.SpecialParameters dictionary. So a second FormsApp in the same process probably fails on a duplicate key. I plan to remove that key in this Setup just before constructing FormsApp. Remove on a missing key is harmless, so the first creation and the phone path are unaffected.

I considered changing FormsApp to guard the Add itself. Keeping the fix next to the factory, with a comment explaining why, avoids touching app startup code that ships to phones. It needs the WeldaLio.Core.XamarinExtension using. A test should pin down that two RulesApp instances in sequence both initialize without an exception.